Objects set their render mode from many overlapping names such as additive, foreground-additive, glow, sizzle, mask and update flags. Nothing says which rendering pass each object goes to. Every object should state only whether it draws as a normal object, as a light, or as both, so draw behaviour is predictable.

This constructor builds a composite visual at Z 120 and tags it with the Additive render mode. It then builds the eye as a CompositeSprite and tags it ForegroundAdditive. The additive look is already set by the BlendState.Additive passed to the eye's CompositeSprite constructor. So the mode names probably repeat blending information instead of choosing a pass, and blending stays wherever it is set now. Across the engine the same idea is spelled many ways. I am moving every call site onto the smaller set of pass choices: Object, Light, or both combined. For this boss, the body and the eye are scene geometry, not light sources, so both take Object. Both would wrongly put them in the light pass.

Nothing else here changes. The eye's 180° orientation flip, its initial Open animation and _XOffset stay as they are. Other entities move at the same time. Fixtures toggle the Light flag on and off, and lights use Light alone or combined with Object. The old enum members probably need removing once every assignment is migrated, and I still need to check the renderer's pass dispatch. A test should confirm that this boss's body and eye draw only in the object pass, with the eye still blended additively.